After buying the sale bundle for gems, going back and pressing Gift again can still bring the sale window up, as if the one-time offer were still on sale. Once bought, the offer should stay gone when the player returns, so it cannot be shown or bought a second time.

The test SaleBuysTheBundleForGems runs this flow: Close, Play, Gift, Buy, GetSaleObj, then a final show. It checks the last screen for "label Gem: 22" and for no "button Gift". That only proves the screen right after the purchase is correct. Nothing goes back and tries the Gift entry again. The bug is probably that the code which opens the sale does not check whether the bundle is already bought, so SaleWin appears again. That needs a look in the window-opening code, and the fix belongs there.

To pin this down I extend the host run with "click Back", "click Gift", "show". Because the last screen is now the one after returning, I scope the existing Gem and Gift assertions to the output between "> click GetSaleObj" and "> click Back" using HostRun.Between. I then assert that HostRun.LastScreen does not contain "[SaleWin]". The LeftTime and "[GetSaleObj]" checks stay as they are.